Condition nodes are wired to a switch by two nearly identical routines. Which one runs depends on whether the edge leading into the condition carries a `when` predicate. Both build the same cases from the condition's outgoing edges and apply the same fallback rule, but they are kept in sync by hand. The note about needing at least one unconditioned edge sits on only one of them. I want a single path that handles a condition node with or without an incoming predicate and routes exactly as today, so future fixes to condition routing land once.

Today, when an edge leads into a condition node, the interpreter checks `edge.When` and calls one of two routines. `AddSwitch` turns every outgoing edge that has a `When` into a case using `Predicate`. It then takes the first edge without one as the target for `WithDefault`. `AddGatedSwitch` does the same walk, but it builds a gate from the incoming predicate. It ANDs that gate into each case, and it registers the fallback as one more case guarded by the gate rather than as a default. With a gate, a message that fails it goes nowhere, even to the fallback. Apart from that, the two bodies are copies of each other, and the comment explaining that `First` throws when no unconditioned edge exists lives only in the ungated one.

The only real difference is whether a gate exists. So I fold both into `AddSwitch` with an optional `when`. The gate becomes a nullable `Func<WorkflowMessage, bool>`, and it is null when `when` is null or whitespace. That matches the `string.IsNullOrWhiteSpace` test the caller uses now, so the branching moves inside and the call site becomes a single call. Each case uses `test` directly when there is no gate and `gate(m) && test(m)` otherwise. I keep the fallback split explicitly. With no gate it is `WithDefault`. With a gate it stays a gated `AddCase`, because a plain default would let messages that fail the gate through, and that would change routing.

I considered always composing with a trivially true gate to avoid the null checks. That would turn the ungated fallback into an ordinary case instead of a default. Whether the switch treats those the same, for ordering and for what happens when nothing matches, is not something I want to depend on. Keeping `WithDefault` on the ungated path keeps behavior identical.

A few edge cases matter. A whitespace-only `when` must still count as no gate. `Predicate` for the gate is still built once, before `builder.AddSwitch`, so a bad incoming expression fails at the same point as before. Each case's predicate is still built per edge inside the branch callback. The `First` call and its comment now cover both paths, so a condition with no unconditioned outgoing edge throws whether or not it is gated. The summary comment above `AddSwitch` talks about predicates and probably deserves a look, so that it mentions the optional gate. The caller's other branches stay as they are.

Tests should pin four things. An ungated condition sends unmatched messages to the fallback edge. A gated condition sends nothing anywhere when the gate fails. A gated condition sends to the matching case, or else to the fallback, when the gate passes. A condition with no unconditioned outgoing edge throws in both the gated and ungated forms.